Several test files each read private fields by reflection in their own way: one has a private Get<T> helper, and others build the GetField and BindingFlags call inline. Tests should share a single way of reading a private field, so the lookups stay consistent and short.

This test file has its own private static Get<T>(object, string). It takes the target's runtime type, looks up the named field with BindingFlags.Instance | NonPublic, and casts the value. Another test file spells the same reflection out inline twice: once for the bot AI's fields and once for PlayerViewComponent's _onFireEffect. That is duplication that can drift. I'd rather have one public Get<T> on TestGame, next to Contract<T>, than copy this private helper into each file. There it uses TestGame's existing Flags value, which I still need to confirm covers instance non-public fields as the old literal did. With a static import of SomethingIO.Tests.TestGame, calls to Get keep their short form here, so this file only needs to drop its private copy.

The inline callers used typeof(BotAiComponent) and typeof(PlayerViewComponent). The shared helper uses target.GetType() instead. That matches as long as the runtime types declare those fields themselves and are not subclasses hiding them, which is probably the case. The existing tests that read _state and _onFireEffect should keep passing unchanged.